In the style-extraction transformer, several names mislead anyone reading the code. In SingleNodeGenerateStyleDeclaration, a local called nodeBeingProcessed is only an alias for currentNode, so it looks as if the error report gets two different nodes. In ModifyNode and RemoveExtractedAttributes, the parameter removedNodes actually holds attribute names. The variable attributeName actually holds the node's existing class value. I want these names to say what the values really are, so the code can be read and maintained without misreading it. Behaviour must not change at all.

Right now SingleNodeGenerateStyleDeclaration assigns currentNode to nodeBeingProcessed and never reassigns either one. So when the InvalidOperationException path calls ReportExtractStyleErrorMessage, it passes the same node twice. The alias suggests that two distinct nodes are involved, and that is misleading. I'll drop the local and pass currentNode in both positions. The call stays exactly as it is at runtime. Whether ReportExtractStyleErrorMessage really needs two parameters is a separate question, and I'll leave its signature alone for now.

In ModifyNode, the collection called removedNodes is passed to RemoveExtractedAttributes, which calls ExtractStyleUtils.RemoveAttribute with each entry. The entries are clearly attribute names, so removedAttributeNames is the honest name in both methods. The local attributeName holds the result of GetAttribute("class", node), which is the node's current class list. ModifyNode either uses className on its own when that value is null, or appends className after it with a space. Calling it existingClasses makes the "append rather than replace" comment match the code. Renaming private parameters and locals does not affect any caller, because callers pass arguments by position. I should still check for named-argument calls, though I don't expect any.

This fits a wider pass across the project that replaces opaque parameter names like p with descriptive ones and inlines single-use temporaries. It should be purely a rename, so no new behaviour needs testing. The existing tests for style extraction should pass unchanged. They should confirm three things: the generated class is appended to existing classes, style and the extracted attributes are removed, and a node that hits InvalidOperationException is added to nodesToDelete and reported.